The buddy fusion and buddy evolution tests for the card box assume a starting user whose Pup 603 is at a low level. The evolution test therefore raises 603 to lv 20 in its own setup so that it can evolve. The starting state now has 603 at its top level, lv 20, so these assumptions are wrong. Both tests should match that starting state: the evolution test needs no setup tweak, and the fusion test should cover using a raised buddy as material, including the warning the game shows for it. Both tests should pass against the state as it is.

Right now `BuddyEvolutionFromTheCardBox` passes a setup lambda that sets buddy 603's `lv` to 20 before the run. The comment explains that a buddy evolves at its top level, so the test raises it there. It then clicks row 2 in the buddies view to pick 603. `BuddyFusionFromTheCardBox` picks 602 at row 0 and 603 at row 2 as material. It presses the fusion button with no further confirmation and expects 602's exp to be 100 afterwards. These values describe a starting state where 603 sits low.

With 603 starting at lv 20, several of these numbers change together. 603 now sits at row 1 in the buddies view rather than row 2. I take that row from the starting state; it probably comes from the card box's sort, and I should check the order in a run rather than assume it. Also, 603 is now a raised buddy, so fusing it away brings up a warning window that must be accepted with `ui.cmn.CmnWindow03.OnLeftButton`. That is the same button the card fusion test already uses for its confirmation. A lv 20 material also gives far more exp, so 602 should end at 2000 exp, not 100. That figure depends on the server's exp formula, so I need to confirm it rather than reason it out.

For the evolution test, the clean fix is to drop the setup lambda and use the overload of `Run` without one. The state now supplies the top-level buddy itself, so patching it in the test would only hide a mismatch. I still need to make sure that overload exists with this shape. The click moves to row 1. The rest of the evolution sequence stays as it is, including the deck warning for 601 confirmed through `DeckCardUseCheckWindow.OnLeftButton`. The checks stay too: 601 gone, 5000 gold left, and client and server gold in agreement.

For fusion, I could choose a different, low-level material so the warning never appears. But the test should reflect what a player sees with this state. Confirming the raised material's warning also covers a path the tests do not exercise today. So I keep 603 as the material, click row 1, add the confirmation step after the fusion button, and update the exp expectation. Both tests' comments need rewording: the old text describes 603 as being raised by the test, and the rows are different now.

What the tests should pin down stays the same otherwise. The scene ends on "FusionRe". The buddy result object is present for fusion. 603 is removed after fusion and 601 after evolution. Server and client gold agree. The one new point the fusion test pins down is the higher exp on 602 from a lv 20 material, reached only after the warning is accepted.